The PC connect screen and the developer page need to switch the unit's USB function class: 2 exposes storage to the PC, 3 is used on eject, and the developer page offers 1 to 3. The common unit-operations layer offers no way to do this. License details also come back as a plain object, so every caller has to cast.

The abstract operations base declares things like StartUpgrade, StopAutotest and GetLicdetails. It has no member for changing the USB function class. GetLicdetails is typed as object, even though both backends build an array of license details. Both native DLLs, MainWeXDLL and FiberWeXDLL, export a ChangeUSBFunctionClass entry point. The screens only talk to the base, so they cannot reach that entry point.

I'll add an abstract member that takes the class number and returns SynelorError rather than a bool. That lets the PC connect screen report a native failure. A virtual no-op default would be the wrong choice here. Each backend loads a different DLL, so an abstract member forces both overrides, and each one simply forwards to its own P/Invoke declaration.

I'll also change GetLicdetails to return LicenseDetails[] in the base and in both overrides. Callers still need to skip null entries, because the array is fixed at 20 slots and unused ones stay null. The screen gating for PC connect is a separate helper.

Tests should check three things. Requesting class 2 and then 3 reaches the matching native call on each backend. A returned error is passed through unchanged. The license array can be iterated with null slots present.